The main window's calls into the main view model's initialisation still use the old flag that says the call is "for app use". The view model's initialisation now takes a flag that asks for sign-in, so the window no longer matches it. Both places that sign in should say that plainly.

The window builds its MainViewModel in the constructor and calls Init with isForAppUse set to true. It calls Init the same way again from LoginMenuItem_Click when the user picks "sign in" from the user menu. The comment beside the first call already says Init runs on each sign-in click. So the flag's real meaning is "sign the user in", and "for app use" does not say that. The view model's Init probably now names this parameter login. The window uses a named argument, so it will not compile until both calls use the new name.

I am renaming the argument at both call sites rather than turning it into a positional true, because a bare true hides what the flag is for. The using for BELDERIX.API.Licensing.Net.Controller looks unused in this file, so I'll drop it. I should check that nothing else in the file needs that namespace. Any other callers of Init elsewhere in the project still need a look.

A test should check two things. Constructing the view model and calling Init with login true loads the state the pages show. A second call, as from the menu, works the same way.